When a user gives a low rating, a comment box opens. If the user picks a category or types a comment and then presses Cancel, the rating should be saved on its own, with no category and no comment. Today whatever was picked in the box can still go out with the rating, which is not what Cancel means.

Cancel_Click in the rating control hides the comment box and calls SaveRatings on the RatingControlViewModel. Its summary says the rating is saved without a category, but the handler never clears SelectedCategory or Comment. If the user picks a category or types text before cancelling, SaveRatings probably reads those view model values and sends them along. Clearing them just before the save fixes this. I set SelectedCategory to null and Comment to string.Empty, then call SaveRatings as before. I keep the fix inside the handler because Cancel is the only path where the box's choices should be dropped. I also reword the summary to mention the comment.

The test should use a proxy for IWebAccountManager that records the AddSetupRatingAsync arguments. It selects rating index 0 and checks that the comment box shows. It then picks a category and enters a comment, and clicks the Cancel button. The recorded arguments should begin with (byte)1, an empty string and SetupRatingCommentCategoryType.None, and the box should be hidden. I assume SaveRatings maps a null category to None, but that mapping still needs a look.